When the reference velocity is negative (for example, wind from the opposite direction), the turbulence dissipation and eddy-viscosity inflow profiles come out negative. These quantities must be non-negative whatever the flow direction, or the CFD simulation gets nonphysical values.

`TEDProfile` computes `ustar` from `GetUStar(uref, zref, z0)` and cubes it into `ustar3`. The eddy-viscosity profile builds `mut` as `ustar * 0.41f * (dz + z0)`. If `uref` is negative, `ustar` probably inherits that sign from the log-law formula. An odd power keeps the sign, so `ustar3`, and any dissipation derived from it, turns negative, and so does `mut`. The k profile probably uses `ustar` squared, which stays positive. Dissipation and turbulent viscosity are magnitudes, so direction should not matter to them.

I could try to normalise `uref` at the source. But the signed `ustar` may still be needed for velocity components elsewhere, so that is riskier. It is cleaner to take the absolute value exactly where a magnitude is required: around the cube in `TEDProfile` and on `ustar` in the `mut` expression. That keeps the comment's consistency with Cμ·k²/ε. A test should check that profiles for +uref and −uref give identical, non-negative ε and μt at several heights.